The MMEvent wrapper can be disposed, but nothing in it subscribes to a document event. Each caller has to wire up the host event and the Fire handler on its own. Constructing an MMEvent should subscribe it to the host, and its handler should run only while Enabled is true.

MMEvent already has an Enabled property, fields for the event type, the COM event object and the Fire handler, and a disposal routine that detaches Fire before it releases the COM object and logs any errors. Nothing in the class fills those fields. I want a constructor that takes the event flag, the before and after switches, the source object and a handler. It sets Enabled to true and registers the event through MMAppContext.Instance.MMApp.Events.AddDocumentEvent, casting the flag to int. I wrap the caller's handler in a delegate that checks Enabled on every fire. Because of that, turning Enabled off mutes the event without detaching it from the host.

I attach the handler with ComAwareEventInfo on IEventEvents_Event's "Fire" and not with a direct += on the COM object. Disposal has to detach the same stored delegate this way, so I need to check that it does. A test should confirm that the handler runs while enabled, is skipped when Enabled is false, and that disposal detaches cleanly.